Closing a Chartboost rewarded video currently grants the reward even when the player skips or closes it early. The reward should only be granted when the video was actually watched to its end. That keeps rewards tied to full views.

Right now didCloseRewardedVideo recaches a HomeScreen rewarded video and then calls VideoAD.instance.RewardedVideoCallback every time, with no condition. The doc comment says completion only hides the loading screen. So nothing stops a reward on an early close. I want the completion callback to also record that the video finished, in a chartComplete flag on this class. The close handler should then grant the reward only when that flag is set. It resets the flag first, so a later close without completion doesn't reuse an old one.

I'm keeping the grant on close rather than moving it into the completion callback. That way the callback still runs after the next video is cached and after the ad UI is gone. The completion handler also has to change to set chartComplete, and I should probably make sure the flag starts false and check whether anything else resets it. A test should cover two cases. Completion followed by close grants exactly one reward. Close without completion grants nothing, even right after a rewarded session.